Once the update screen opens while an internet check is still waiting on a connection, internet checks stop for good: the app never looks for a connection again. The check should keep running after the update screen interrupts one, so connectivity status stays current.

The check coroutine takes the `_isCheckingInternet` slot and gives it back in a finally block. The comment above that block claims this also covers a check stopped along with its coroutine, but that is wrong. When `InstanciateUpdateController` calls `StopAllCoroutines`, the iterator is simply dropped and its finally never runs. A check caught midway therefore keeps the slot forever, and every later check finds it taken. I could track the check coroutine and stop everything except it, but the update screen wants all activity halted. The simpler fix is to free the slot right after `StopAllCoroutines`. I can't just call `Release`, because if no check was running the slot is already free, and an extra release would likely overfill the semaphore. So I first try a zero-timeout `WaitOne`, then `Release`. If the slot was free, I take it and give it back. If a stopped check held it, the wait fails and the release frees it. Either way the slot ends up free. This probably assumes the semaphore allows only one holder, which still needs a look. I also need to correct the comment on the finally.

The test should leave a check hanging on a listener that never answers, then open the update screen. After that it should bring the remote back and assert that a fresh check request goes out.